The overlay code uses opaque parameter and local names such as `c`, `_param` and `_anon`. In the sibling overlay class, the two notification helpers have names that say the opposite of what they do. Readers and maintainers misread the flow. Names should describe what each thing is and does, with no change in behaviour.

In this file, the timer handler `tmRefresh` takes its sender as `c`. `RaiseOverlaysChanged` takes its `Overlay` argument as `c` too. The name indexer finds its match into `_param` with a lambda variable `_anon`. None of these names say what they hold. I rename them to `sender`, `overlay`, `found` and `o`. The indexer keeps its logic as it is: find by `Name`, add a new `Overlay(name, this)` when nothing matches, and return it.

In the overlay class, `doOverLayDirect` is called from the Add methods and the image-present path. Its doc says the repaint goes through the owner's timer, so that call is deferred. `doOverLayChange` is what Clear uses to report at once. So the direct/change naming is backwards, and I rename the two to `doOverLayDeferred` and `doOverLayNow`, then update every call site. Every existing call site has to change with them, and anything else that calls the old names still needs checking.

Nothing here changes behaviour. The build is the main check. A test could pin that the indexer returns the same instance on a repeated lookup.